When the server (or a proxy or captive portal in between) answers the sports or leagues lookups with an HTML page and status 200, the client should fail with the library's deserialization error, the same as the events call already does. Today only the events path is held to that. Callers need to catch one known exception type for this case whichever lookup they make, rather than a raw parser error or an odd result.

The events test already points EventService at a fake handler, HtmlPage, that returns a text/html sign-in page with 200 OK, and it expects JallanorApiDeserializationException. The sports and leagues services in Jallanor.Data.Services.Api probably deserialize without that wrapping, so an HTML body there comes out as whatever the underlying serializer throws. I want SportService.GetSports and LeagueService.GetLeagues to turn it into the same library exception. The cleanest route is probably to have them use the same response-reading path EventService uses rather than adding a separate try/catch in each, but the service code still needs a look to confirm how EventService does it.

For the tests, three places now need a client that serves the HTML page, so I'm adding a static Client() factory on HtmlPage that builds an HttpClient with that handler and BaseAddress set to Api.Server.ApiUrl, and I'm switching the events test to use it. In the sports/leagues test I reuse the real basketball.Id from the live lookup, so the leagues call is a valid request whose only fault is the HTML body. The tests should pin down the exact exception type for both calls, not just that some exception is thrown.